On the signal verification page, the sin/cos sampling timer ticks run on the timer's pool thread. The tick handlers are OnSinCosBatchTimerElapsed and OnSinCosTimerElapsed. From that thread they append to ChartPointsCurrentValues, while the chart draws that same list and a channel change clears it on the renderer's thread. This can produce torn or corrupted plots and intermittent collection exceptions. Any edit a tick makes to the plotted points should wait until the page's thread is free. It should never land in the middle of a render or a channel change. A test should guard this.

Both sampling ticks are async void timer handlers raised by System.Timers on a pool thread. They check sinCosSamplingActive and a busy guard, fetch data, then mutate ChartPointsCurrentValues directly. In the single-sample tick, the Add and the count read happen outside InvokeAsync. Only the callback and the refresh go through it, and the existing comment admits the count is "captured before switching to the renderer context". The batch tick's comment says the same. So the list is edited off the renderer's thread while the chart may be enumerating it, or while a channel change is clearing it.

The fix I want is small. If a tick arrives with no SynchronizationContext, it marshals itself onto the renderer with InvokeAsync and re-enters the same handler there, then returns. Everything after that, including the active check, the busy guard, the append and the callback, runs on the renderer's thread. The alternatives the code suggests are worse. Wrapping only the Add in another InvokeAsync leaves the filtering and count reads racing. A lock would need every reader, including the chart component, to take it. Re-entering keeps the existing guards meaningful, because sinCosSamplingActive is now read on the same thread that StopSinCosSampling and the channel change probably use. The null check on SynchronizationContext.Current tells the two cases apart. On the renderer a context is present, so the second entry falls through. One thing still needs a look: while the tick awaits its HTTP request, the renderer's thread is free, so continuations must resume on the renderer. They do by default, but I should check nothing uses ConfigureAwait(false) before the list edits. The two count comments also need rewording. The count is now captured right after the batch is added or the point appended.

The test has to show that a batch answer arriving while the page's thread is busy does not change the list until the thread is released. I'll build a gated handler that extends SinCosHandler. It has a gate that stays open until Close. After Close, any positionsincosbatch request releases a Waiting semaphore and awaits the gate. The gate's TaskCompletionSource uses RunContinuationsAsynchronously, so Open does not run the request continuation inline on the caller's thread. That matters because the caller is the renderer thread inside InvokeAsync.

The test runs like this. Start batch sampling, wait until the callback reports samples, close the gate, and wait for a request to be held. Then, inside InvokeAsync, record the count, open the gate, and spin for a second checking whether the count changes. With the old code the pool thread would append during the spin. With the new code the append is queued behind the busy renderer, so the spin must time out. Assert that no edit happened, after stopping sampling.

An edge case is a tick that queues on the renderer after sampling stops. Re-entry rechecks sinCosSamplingActive, so it exits cleanly.